The supplier-invoice link entity and everything around it use a garbled name, "Ixverencao", where the domain term is "Integracao" (integração). It shows up in types, properties, repository methods, tests and comments. The result is confusing code, inconsistent Portuguese, and text like "ixverentions" in documentation. The word should read correctly everywhere, including in tests that insert these link records, and behavior must not change.

This test inserts a supplier-invoice link for the title it builds, with IdNotaFiscal 924401, type "CONTA A PAGAR", IdObjeto pointing at the title, and value 100. It does this through IxverencaoDeNotaFiscalDeFornecedor and its TipoDeIxverencao property. The entity is being renamed to IntegracaoDeNotaFiscalDeFornecedor, with TipoDeIntegracao, across the manager, the repository (SalvaIntegracao, VinculaContaAPagar), the DAO (ListaContasAIntegrar) and the ConsultasTests. This test file has to follow or it won't compile. I could keep the old names as aliases, but that leaves the garbled word alive and gives two names for one thing, so a straight rename is cleaner.

Only identifiers change. The "CONTA A PAGAR" string stays the same, as do the note id and values, so the rebate setup and what the test asserts stay as they are. The data mapping for the table behind the entity probably needs a look, so the rename doesn't break the query. The rest of this file and the other unseen callers still need a search for leftover "Ixveren" spellings. The existing tests already pin the behavior. Passing unchanged after the rename is the check I need.